Using SmokeBomb in battle once its charge reaches 100 % is untested, and that path is the risky one. SmokeBomb has no battle item, unlike Boomtube and BoomtubeEscape, and at full charge the "full" tutorial step holds the battle in a waiting state. Tapping the accessory button in that moment should resume the battle and reset the charge. It should leave no stray accessory object behind. If it does not, play can stall or leave leftovers. The pre-battle tests need to cover this, and they can only equip Boomtube today.

The pre-battle test helper builds a save with two figures (one in the party) and two equipped accessories. Those are hard-coded as Boomtube (400) and BoomtubeEscape (403), in both the items list and activeAccessories. It marks every tutorial step done except the ones passed in, plus "Accessory Tower Equip". Every existing battle test therefore charges and fires an accessory that has a battle item. The case where the accessory is SmokeBomb (401), which has no battle item, is never exercised.

I want the first accessory slot to vary, and I don't want to touch every existing call site. So I'll keep PreBattle(bool fourStep = false, params string[] steps) as a thin forwarder that passes 400. Next to it goes an overload taking the first accessory's UID, fourStep and the steps array, and it splices that UID into the JSON string. The overload's parameters are plain, not optional, and steps is not params. That way the two signatures can't be confused when a call passes only booleans or strings. Slot two stays 403, which is enough here. A general list of accessories would be more than this one test needs.

The new test starts a battle from PreBattle(401, false, new[] { FullStep }), so the full-charge tutorial step is left to play. It waits until the player accessory button's currentFillAmount reaches 1, with a generous bound of 12 seconds. It then runs one more frame and asserts that the battle is waiting, because the tutorial holds it. After tapping the button's uiItem and advancing one frame, it should find three things. The battle is no longer waiting, isBattleRunning is true, and the fill has dropped close to zero (below 0.1 rather than exactly 0, since a frame of recharge may have passed). Finally, no AccessoryBattleItem exists in the scene, because SmokeBomb has none to spawn. The edge case this pins down is the interaction between the tutorial's hold and an accessory that produces nothing. If the release of the hold depended on the battle item finishing, the battle would probably stay waiting forever.

I still need to check that the FullStep constant names the step that pauses at 100 %. I should also check that Battle(…, 0) picks the right figure. The example-process test covers the same flow end to end, from choosing SmokeBomb on the pre-battle screen to the battle ending.